In the Jafr engineering window, pressing the run button without choosing a planet does not stop the calculation. The dropdown's placeholder text is passed along as if it were a planet's name, which gives meaningless results. When the planet box is in use and nothing is selected, the user should get an alert, and no rows should be produced.

Right now the handler reads kokab from kokab_lst.Text, so the planet is passed by its shown name. Before the user picks anything, that text is the designer's placeholder. The validation chain checks the text length, the date while date_txt is enabled, and the Quran letters while quran_txt is enabled. It never checks the planet, so the placeholder goes into the method call as if it were a real planet. I'll add one more else-if before the final branch. It fires when kokab_lst is enabled and SelectedIndex is below zero, and it shows "کوکب انتخاب نشده است". It follows the same pattern as the others: the selected method decides which boxes are enabled, so a disabled planet list must not block the run.

I check SelectedIndex rather than comparing Text to the placeholder string. That way it doesn't depend on whatever the designer text happens to be. I'll also update the comments to say the placeholder case is refused.

The existing test sets the planet before pressing. It has to change so that after the Quran letters are filled in, a press with no planet yields exactly this alert and an empty table. Setting index 4 should then produce the expected rows.